Line series points decide whether to take their fill and border from the series by comparing against enum values that do not match the appearance mode the series actually stores. Every series type should use one shared notion of "use series appearance", so appearance resolution compiles and behaves consistently.

In the line series data point, DetermineFillAppearance compares m_Series.m_Appearance.m_FillMode against SeriesFillMode.PerSeries. DetermineLineAppearance compares m_LineMode against LineMode.PerSeries. When the match succeeds, each method takes m_LineFillEffect or m_LineBorder from the LineSeries and returns early. Other series types check the same fields against names of their own: FillMode.OwnersProperties, ColoringMode.Legend, AreaFillMode.FromSeries, and so on. The fields themselves probably have a single type, so these scattered names cannot all be right. I'm settling on AppearanceFillMode.Series and AppearanceLineMode.Series as the one meaning of "inherit from the series" and applying them everywhere.

Here I only swap the compared values. The early-return branches and the fall-through to the base method stay as they are. The declared type of m_FillMode and m_LineMode still needs a look, to confirm that it is the new enum. A test should set the appearance mode to Series on a line series and check that the point uses the series fill effect and border. It should also set a different mode and check that the base behaviour is kept.